Report identity objects (server, report path, execution and drillthrough IDs) produce case-sensitive hash codes, yet equality between them probably ignores case. Keys that compare equal can hash differently, so dictionary and cache lookups miss. Hashing should agree with the equality rules.

Right now each GetHashCode calls plain string GetHashCode on _reportServer, _reportPath, _executionID and _drillthroughID. That hash is ordinal and case-sensitive. If the matching Equals overrides treat these strings case-insensitively, then two objects that are equal, differing only in letter case, usually get different hashes. That breaks the hash contract and makes hashed lookups fail. I still need to check which comparison each Equals uses, so each hash picks the same rule.

The fix is to hash through the StringComparer that matches each field's equality. For the server that is probably OrdinalIgnoreCase. For the path and the two IDs it is probably CurrentCultureIgnoreCase. Lowercasing the strings first would not work as well, because it can disagree with culture-aware comparison. The null checks and the XOR with base.GetHashCode() stay as they are. A test should build pairs that differ only in case, assert they are equal, and assert their hash codes match.